The site permissions window and the site controls window each build their own copy of the title row: the site's favicon, when there is one, beside its host name. The two copies can drift apart. Both windows should show that row identically, from one shared definition, so that a future tweak only has to be made once.

PermissionReviewWindow builds a horizontal StackPanel by hand. It adds a 24-by-24 Image when favicon is not null, then a Heading of PermissionArt.Host(origin) at size 22. SiteControlsWindow repeats the same four lines word for word. I'll move them into a static helper on LorrolixStyledWindow, the base both windows inherit. That puts it next to Heading and Body and lets each constructor call it without qualification. A separate helper class would work too, but the base class already holds the shared text builders, so this is the natural place. The null favicon case has to stay exactly as it is: no image, and the heading alone.

The same pass also pulls the duplicated close-and-drag strip into InstallerToolChrome. Those are separate edits. A check should confirm that both windows still show the same icon size, margins and heading, with and without a favicon.